Reprinting a sorat ticket is unreliable. The PDF that has just been sent to the printer sometimes fails to be renamed to its "reprinted" name, or the wrong file gets moved. When the reprint fails, the reprint button stays disabled. Regenerating a ticket PDF over an existing file can leave stale bytes at the end. Normal printing also freezes the game until the print handler exits. Printing should not block, should clean up after itself, and should rename exactly the file that was printed.

In the reprint path, the process is started before `EnableRaisingEvents` and the `Exited` handler are set up. If the print verb returns quickly, the exit can happen before anyone is listening, so the rename never runs. The handler also reads `CurrentDataPath` only when it fires, and by then that field may point at another ticket. My fix captures the path in a local when the process is configured. I wire up the event, then call `Start` last. The handler renames the captured path and disposes the process. In the catch block I re-enable `reprintT.button`, because otherwise a failed attempt leaves it stuck off. The handler still assumes a four-character extension, which holds for the ".pdf" names this code builds.

In the normal print path, `WaitForExit` blocks Unity's main thread. I drop it in favour of the same event-driven dispose, so the print is fire-and-forget. The `FileStream` uses `OpenOrCreate`, which does not truncate. A shorter document written over a longer one would keep trailing garbage, so I switch to `Create`. One edge case still needs a look: the `Exited` handler runs off the main thread, so it must not touch Unity objects. The rename and dispose are fine there. A test should check three things: a quick-exiting print still gets renamed, the right path is renamed, and a rewritten PDF has exactly its new length.